The configuration window's designer code ties every tab page, including Tab_MainBasicSetting and the status sub-tabs, to errorProvider1 with an error string, icon alignment and padding read from resources. Tab pages never show validation errors. These bindings are noise and pull in resource entries nobody needs. Drop them from the tab pages and keep the real controls' behaviour unchanged.

Today the designer code for Tab_MainBasicSetting calls errorProvider1.SetError, SetIconAlignment and SetIconPadding, and each value comes from resources ("Tab_MainBasicSetting.Error", ".IconAlignment", ".IconPadding"). Other tab pages such as Tab_MainStatus, Tab_Status_BasicCommands, Tab_Status_Customize and Tab_Status_FromFile carry the same three calls. A tab page never takes input, so it is probably never the target of a validation message. These calls only look things up in resources and register an extender entry that does nothing. I'll delete the three errorProvider1 lines for each tab page. I'll keep the ApplyResources, Controls.Add, Name and toolTip1.SetToolTip lines as they are.

I'll leave the errorProvider1 bindings on labels, text boxes and menuStrip1 alone, because those controls can legitimately show errors. I still need to check that no code calls errorProvider1.SetError on a tab page at runtime. The orphaned Tab_*.Error, IconAlignment and IconPadding entries in the .resx files, localized copies included, still need to be removed or checked. Leaving them does no harm, but if the designer serializes again it could bring the calls back. A test should check that the form still constructs without resource lookup failures, and that the tab pages keep their names and tooltips.